Quality type (bag versus box) is checked against different enum definitions in different view models, so the values can drift apart and stored records could be filtered or opened in the wrong editor. I want one shared definition used everywhere, with behaviour unchanged.

Right now the quality view model picks the editor by comparing the stored integer `model.Entity.Type` with `(int)QualityTypeOptions.Bag`. The list view model builds its box and bag filters from `QualityModel.QualityTypeEnum.Bag`. Both checks ask the same question through two separate enums. I am moving both onto a single `QualityType` enum. `Type` is persisted as an int, so `QualityType.Bag` must keep the same numeric value the old enums used. If it does not, existing bag records would show under the box filter and open in the box editor. The filter's "not Bag" comparison and the editor's "every non-bag type" fallback must keep working the same way.

While I am here I am fixing the include path for `Outerliner`. It currently takes the property name through `nameof(Quality.ColorIdComboBoxItem)`, but that property probably belongs to `PaperType`, the type of the Outerliner. `nameof` yields only the last identifier, so the resulting string stays the same. Referencing the right class just keeps the code compiling if `Quality` does not expose that property. I still need to search for other uses of the old enums. A test should check that bag and non-bag records land under the right filter and open the right editor.